The main menu currently animates its elements on entry and exit. Elements bounce in from the top, slide in from the left, or rise from the bottom. When the player taps the tutorial or about button, the elements slide back out, and the scene change waits half a second for that. We want to drop these menu transitions entirely. The tutorial and about buttons should open their scenes immediately, and the menu should appear in place without motion. This removes the menu's dependence on the tweening library and the extra delay before every navigation.

Right now UIControllerMenu keeps three inspector arrays, gaMoveDown, gaMoveRight and gaMoveUp. At the end of its setup, just after gvPmaController.doDisplayMessage(), it calls effectAtBegin. That method runs iTween.MoveFrom on each array: y 9.5 with easeOutBounce over 1.5s, x -10 with easeOutBounce over 1.5s, and y -7 linear over 0.5s. When buttonAbout or the tutorial button is hit, effectAtEnd tweens everything back out over 0.25s. Then a coroutine, loadLevelAfterWait, waits 0.5s before calling Application.LoadLevel. The whole transition exists only to decorate the menu, and it forces every button press through a timed delay.

I'm removing all of it rather than shortening the timings or making the effects optional. The goal is for the menu to stop relying on iTween at all. A flag or zero-duration tweens would keep the arrays, the coroutine and the library reference around for no benefit. With the coroutine gone, System.Collections is no longer needed, so its using goes too. Both button branches call Application.LoadLevel directly with "game" and "about". The tutorial branch still sets tutorialActive to 1 through customPlayerPrefs before loading, so the game scene still receives that request.

There is a side effect worth noting. The old delayed load meant a second tap during the half-second window could start another coroutine and another effectAtEnd. Loading directly removes that window, since the level change begins on the same frame as the hit. I still need to check the menu scene. It probably has serialized references wired into gaMoveDown, gaMoveRight and gaMoveUp that will simply be dropped. More importantly, the objects must already sit at their final resting positions. MoveFrom animated toward the authored position, so they probably do, but I'll confirm nothing was placed relying on the tween. If no other script uses iTween, the library could be removed in a later step. I'll search for that rather than assume it.

Testing should confirm a few things. Opening the menu shows every element in its final spot with no movement. Tapping the tutorial button sets tutorialActive to 1 and loads "game" with no delay. Tapping buttonAbout loads "about" the same way. The cross-promotion message still appears on entry.